The limit speed box in the motor settings checks its value on every keystroke. That means partly typed or empty text gets validated and flagged before the user finishes typing. It should be checked once, when the user leaves the box, as the other settings boxes are.

The two low-power current fields accept negative numbers, even though their error message says the value must be between 0.0 and half the current base. They should reject negative values.

The PWM-off threshold field resets to the wrong default: it uses the run ramp increment value instead of its own.

textBox_LimitSpeed is wired to TextChanged, so its handler clears the bases, recalculates, and validates on every keystroke. That is why an empty or half-typed value trips the check. I'll turn the handler into textBox_LimitSpeed_LostFocus taking RoutedEventArgs and move the subscription to LostFocus where the events are hooked up. The same goes for the max speed box, so both match the other boxes. I could keep TextChanged and skip parsing when the text is empty or incomplete, but guessing what counts as "incomplete" is fragile. Checking on focus loss is simpler and consistent.

Both low-power current checks only test num > maxCurrent, where maxCurrent is m_fMotorCurrentBase / 2. Because of that, negatives pass even though the message says "between 0.0 and". I'll add num < 0 to both conditions and correct the comment. Zero itself stays valid.

In the PwmOffThr fallback, the default comes from FindResource("Cfg_RunRampInc"), which looks like a copy-paste slip. It should read "Cfg_OtherPwmOffThr". I still need to confirm that key exists in the resources, or FindResource will throw.

Tests should cover these cases. Typing into the limit speed box triggers no message box until it loses focus. -1 and maxCurrent + 0.1 are rejected for both current fields, while 0 and exactly maxCurrent are accepted. The invalid-PwmOffThr path restores the PwmOffThr default.